Commands fail or misbehave when a transaction is started or ended with plain SQL (BEGIN, COMMIT, ROLLBACK) rather than through BeginTransaction, or when the two styles are mixed. A command should simply run in whatever transaction the connection currently has open, however it was begun.

Today CreateNpgsqlCommand takes the command's own transaction, falls back to connection.ActiveTransaction, and if that wrapper is not IsFinished it assigns its NpgsqlTransaction to the new NpgsqlCommand. IsFinished only tracks what the wrapper itself did. If the user ends a transaction with a COMMIT or ROLLBACK statement, the wrapper still looks open and the command gets a completed NpgsqlTransaction, which Npgsql probably rejects. A transaction opened with a BEGIN statement has no wrapper at all, so the two paths behave differently. I could try to keep IsFinished in sync by watching executed text, but that is fragile. Npgsql runs every command in the connection's session anyway, so I can stop assigning command.Transaction and let the server's state decide. A comment will record this.

The transaction field may now go unused on this path, so its other uses still need a look. Tests should cover BEGIN through ExecuteNonQuery, then an insert, then ROLLBACK, with the row gone afterwards. They should also cover BeginTransaction followed by a SQL COMMIT, with a later command running without error, and a plain BeginTransaction/Commit, which must still work.